Moving a shape with the select tool does not stick. Lines, rectangles, circles, text, polylines and freehand strokes go back to where they were on the next redraw, and hit-testing still finds them at their old place. Moved shapes should be drawn and selectable at their new position, including after several moves in a row.

In this shape's Move, only the local copies P1, P2 and P3 are shifted by the vector from P3 to the target. The doc comment already admits the problem: Render reloads P1, P2 and P3 from _line and _center, so the move is lost at the next render. GetPosition also returns P3, so a second move computes its offset from a value that may already have been overwritten. The fix is to move the stored data itself. I take the offset from _center, shift _line.P1 and _line.P2 by it, set _center to the target, and have GetPosition return _center. Render then copies the moved points into P1, P2 and P3. The other option, making Render stop reloading, would change how every tool draws, so I am not taking it.

The same bug is probably in the other tools. The circle should move _circle.C and _circle.E. Text should also set _left.P. Polyline and freehand should shift each TsPoint in _line.Points, and FinishCreation should remove the last point from _line.Points. The text constructor does not share its pen object, since the TextPen setter clones it. A test should draw each kind of shape and move each one twice. It should then check that nothing is still drawn in the old area, that each shape is drawn at its new place, and that FindShape returns it there.